The installer UI tests are flaky. A very small install can finish before the test grabs the progress page, so that page gets missed. Tests also treat the Final page as "done" while the BA's ApplyComplete is still running. Tests should reliably wait for the apply to actually end and still see the progress page.

Right now the test calls run.Next() and then reads run.Page<ProductInstallation>(). It then polls until Ba.currentStep reaches Final, with a 60-second timeout. A tiny package set can apply before the test gets to the page, so the page read races the engine. Reaching the Final step doesn't mean the engine is done either, because ApplyComplete keeps running after the last page is shown. The step check could be tightened, but the BA state doesn't reveal when the engine returns. The engine log does, since it writes "Apply complete". So I'll wait on that text through a shared WaitForApply helper.

To keep the progress page, I'll subscribe to ExecuteComplete before Next and grab CurrentUserControl there, while the packages have just run. Other tests that poll currentStep or btnNext should use WaitForApply too. Detect should also wait for DetectComplete in the log. Reading the log has to use FileShare.ReadWrite, because the engine still has it open, so File.ReadAllText calls should go through a shared Log() reader. Dispose should skip BeginInvoke when the form handle is gone. The test should pin that both progress and Final are non-null after apply.